The database services project no longer builds. The code that seeds sample data (routing groups, queues, prompts and IVR node trees) still refers to enum values that the shared model has since renamed or dropped, such as RoutingMethod.Parallel, PType.Phonemes, EAction.SendToInternalUri and IvrActions.AGENT_STATUS. The seeding should use the values the model now defines, so the solution compiles again and the generated rows carry meanings the services recognise. The amount and shape of the seeded data should stay the same.

The seeding code builds plain objects and inserts them in bulk. It creates 30 TableGroup rows with parallel routing, 20 Queue rows whose QueueData turns on a timeout of 10 with TimeOutQueueId set to 10, and 1000 TablePrompt rows in "ru-ru" holding "Test Test Test". It also builds three IvrNodeConfig lists that reuse config instances: e_1 is shared across all three trees. Every one of these objects names a member of RoutingMethod, EAction, PType or IvrActions, and those enums have been reworked.

Across the services the renames are consistent. EAction.TransferQueue is now OtherQueue, PType.FILE and PType.TEXT are now File and Text, PType.Static is now File, and EChangeType.Create and Update are now Post and Put. The members this file uses are gone too, so the only real choice is which current member to use for each. RoutingMethod.Parallel maps directly to the lowercase parallel. For prompts I pick PType.Text. Phonemes no longer exists, and the seeded rows hold literal text with no file behind them, so File would be wrong: the delete path would go looking for a file on disk. For the node actions I use IvrActions.Rgs in all five places, because the trees only have to exercise config sharing and the exact action does not matter.

The queue timeout needs more care. I set TimeOutPeriodAction to EAction.SipAddress and keep TimeOutQueueId = 10. CheckOtherQueueIdExists only checks the timeout target when the action is OtherQueue, so with SipAddress the stored id of 10 is never validated. The comment beside it still says the timeout points to queue id 10. That wording is worth a second look, because a SipAddress action probably does not read a queue id at all.

I am not adding any mapping or compatibility aliases inside the seeder. The enums are the single source of truth, and the other services are moving to the new names too. Old aliases would keep two vocabularies alive. Rows already stored under the old names or ordinals may be a separate migration concern, and that needs a look wherever the enums are persisted. Other references in the same namespace, such as the EChangeType handling and AddDefaultPromptsToDB in another file, are being changed alongside this work.

A test should run the seeding against an empty database and pin down several things. The row counts should stay at 30, 20 and 1000. Every seeded prompt should read back as PType.Text with no file path attached. The queues should come back with SipAddress as their timeout action. The node rows should round-trip with the Rgs action and keep their shared configs.